Every page that listens for the "NavigationRequest" message keeps answering it after the user has moved on. A page left in the back stack can still navigate the frame, so one request may navigate more than once or from the wrong page. Only the page on screen should respond.

Right now the constructor registers a handler with Messenger.Default for Uri messages under the "NavigationRequest" token, and each one calls NavigationService.Navigate. Nothing ever unregisters it. Pages stay alive in the back stack, so every page visited so far keeps its handler. A single message then reaches all of them, and each tries to navigate the frame. The other page that listens for this token has the same pattern and needs the same treatment.

I'll tie the subscription to the page's lifecycle. OnNavigatedTo registers the handler and OnNavigatedFrom removes it. The constructor still registers too, so in OnNavigatedTo I unregister first and then register again. That keeps a single handler on first arrival and again on each return via Back. Unregistering when nothing is registered is probably harmless, but I want to confirm it. A test should go from one page to the other, send one request, and check it navigates exactly once. Then go back and check the earlier page answers again, once.